The object state tracker can report which objects of a given type were modified, and whether anything at all was affected. It cannot list the objects of a type that were added, removed, or affected in any way. Callers that post-process a transaction by type need those lists.

Right now the tracker keeps a map of states. GetModifiedObjects<T> filters those states by target type and IsModified, and HasAffectedObjects answers a yes/no question across all types. The per-object states already carry IsAdded, IsRemoved and IsAffected, so the information is there. There is just no typed way to get the matching objects out. Callers would have to reach into the states themselves or settle for the boolean.

I'll add three siblings to GetModifiedObjects<T>, shaped exactly like it: the same `Target is T` filter, a cast of the targets, and a fresh list, each keyed on IsAffected, IsAdded or IsRemoved. This keeps the API consistent. I'll avoid a single method that takes a predicate or a flag, because that would expose the state type to callers. Tests should track a mix of types and check several things: each list returns only T instances in the matching state, an object that is both added and modified appears in both lists, and an untouched object appears in none.